The wire route colour window opens with its four buttons (select, paint, reset, sync), but none of them does anything. Its command does not even pass the document on to it. Users want to see every circuit's wire route in the active view at a glance: Paint should give each circuit's wires their own colour, Select should do the same and also select those wires, and Reset should remove the colours. Closing the window should also remove them, so no stray overrides are left behind. Sync should apply the same colours to whichever view is active now.

At present the window does no more than load its XAML, size itself, give the four buttons their embedded images, attach the shared close handling and set its icon. No click handlers exist, and it holds no wire data. Painting needs two things: the circuits' wires for the document, and a way to change element overrides from a modeless window. Only an external event can make that change, since the window sits beside Revit rather than inside a command.

I give the window a public wire view model, so the command can fill it from the document it now passes along. How that loading happens still needs a look. I also give it one `ExternalElementColorStatic(false, true)` that lives as long as the window does. Paint and Select share one routine: set the handler's static `SelectElements`, clear its entries, add each wire's `ElementIds` with `GetColor()`, then `Raise`. Keeping a single handler matters for two reasons. Reset can clear it and raise it again, and the handler then removes overrides in the view where they were applied, even after the user has switched to another view. Sync raises it again without changing its entries, which reapplies the stored colours to the current active view. Because `SelectElements` is static, other users of the handler may see the last value set here, which is worth keeping in mind. Reset takes plain `EventArgs` so that the same method can serve as the window's Closing handler. The XAML probably needs the four click events and Closing hooked to these methods.

The command class also has to carry the transaction attribute, or Revit will not run it. Tests should pin down that clearing and raising removes an override from the view it was coloured in after the active view changes. They should also check that every button's command class declares `TransactionMode.Manual`.